The project no longer compiles. In the pattern loader, the call that builds the LOD test cube now gets back a collection of pixel sources rather than a single one, so assigning it to IPixelSource fails. The loader still needs one source so the test cube works again.

The factory method that builds the cube sizes it as 1 << levels on each side, creates a matching UnsignedShort PixelRegion, and stores the result of TestPatternFactory.GetLodTest3DSources(levels) in an IPixelSource. That method evidently returns a sequence of sources now, as its plural name suggests, so the assignment no longer type-checks. This loader only ever builds one PatternStack, from one region and one source. The smallest fix is to take the first element with LINQ's First() and add the System.Linq using. Adding a stack for every source would change how the loader behaves, and each region would have to match its own source's size, which I can't confirm from here.

First() throws if the sequence is empty. For any sensible levels value the factory probably returns at least one source, but that still needs a look. It also needs checking whether the first element is the full-resolution level that matches the size region; if it is ordered coarsest-first, the region and the data would disagree. A test should build the loader for a given levels value and check that exactly one stack exists and that its source dimensions match 1 << levels.